When two hi-hat or snare notes reach the player within about 0.02 seconds of each other, only the later one is judged. The earlier note is never counted as missed and never costs a life. Each note that enters the player's trigger should be judged on its own, so that close notes are scored fairly. The same fix is needed in the other player managers.

Right now OnTriggerEnter stores the note that entered in the single field tempBD and schedules FailEx with Invoke 0.02 s later. If a second tagged note (HH1–HH6, Snare, HiHat, OpenHH, OpenHH1, OpenHH2) enters before that fires, it overwrites tempBD. Both pending FailEx calls then read the second note. The existing comment in FailEx already admits this. I can't pass an argument through Invoke, so each call can't carry its own note. Because Invoke calls with the same delay run in the order they were scheduled, a FIFO queue lines up with them. Enqueue the note in OnTriggerEnter, and at the top of FailEx dequeue it into tempBD. I keep tempBD as the working variable so the rest of FailEx stays untouched.

The existing null check matters even more now: a queued note may already be destroyed by a hit, and Unity's overloaded null comparison should then skip it. The vSuc flags are still global statics. A hit on one note can therefore still excuse a nearby miss, but that is a separate issue. I need to confirm that no other path calls FailEx without a matching enqueue, or Dequeue will throw on an empty queue. The Key, KeyL4, Kick, Snare and Fast managers get the same pattern. A test should fire two tagged notes into the trigger within 0.02 s with no hit, and check that both are judged and both cost a life.